On the flight analysis graph, the idle-point labels for pitch, heading and course are wrong. Speed, altitude and wind show the frame where thrust first drops to zero or below, but these three show whatever pitch and 500 ft heading/course values were set last. All idle labels should describe the same idle moment so the readout can be trusted.

When thrust at a frame is at or below zero and idleSet is false, the code records idle values such as latidle and lonidle. It fills lbl_Idle and lblwindidle from those recorded idle values. But lblidlepitch is formatted from pitch, and lblHdgidle and lblCrsidle from hdg500 and crs500. Those are the running pitch and the 500 ft heading and course, so they do not belong to the idle frame. The comment above the block even notes this mismatch. The fix is to format those three labels from pitchidle, hdgidle and crsidle, matching how the wind label uses winddiridle. I still need to check that those three are assigned from the idle frame earlier in the same block, probably next to latidle and lonidle. If not, they need assigning there. I will also rewrite the comment to match.

The existing reset stays as it is. When thrust comes back, idleSet clears, and a later idle point overwrites the labels. With this fix the labels stay consistent with whichever idle point is last.

A test should use a trace where pitch, heading and course at the idle frame differ from the 500 ft values and from the final pitch. The labels should show the idle-frame values, formatted as 0.0° for pitch and 000° for heading and course.